The helper that builds FTP requests takes a trailing true/false argument that the backup download code always passes as `false`. It adds noise to every call, and readers have to work out what it means. The helper should no longer require this argument. Every existing caller should keep exactly the same behaviour, including how the connection is kept open between the size request and the download request.

When a backup is fetched, the form first builds a request with `Ftp.CreateRequest` using `WebRequestMethods.Ftp.GetFileSize` and sets `KeepAlive` to true, so the control connection stays open. It reads the length and passes it to `setMaximumSize`. It then builds a second request with `DownloadFile` and sets `KeepAlive` to false, so the connection closes afterwards. Both calls end with an empty string and a literal `false`. These callers never vary that flag, and anything connection-related is already set explicitly on the returned request. So the flag carries no information at these call sites.

I plan to drop the parameter from the helper rather than turn it into an optional one. An optional parameter would leave the meaning just as hidden and would let new callers pass it again. Removing it means the helper's signature changes and every other caller in the project has to be updated. I still need to check which of those callers pass `true`, if any. If one does, that caller needs an equivalent explicit setting on the request. Otherwise the helper must behave as if `false` had been passed. A test should confirm that the size request and the download request still carry the same method, credentials, port and passive setting. It should also confirm that the `KeepAlive` values set here are not overridden.